The tray controller no longer compiles: it calls the cat-head icon helper and the pet controller's PlayAnimation with parameter names those methods no longer have. It should build again and behave as before: the same looping overlay on double-click, and the same awake 18-size fallback icon.

Today the double-click handler calls _controller.PlayAnimation("happy1", oneShot: false, overlay: true). When no walk animation loads, LoadWalkAnimation falls back to CatHeadIcon.Image(sleeping: false, size: 18). Both calls pin parameter names, and those names have probably changed in the other files being edited, so these call sites break the build. For the icon I use the helper's current names, blink and pointSize. I keep the values false and 18, which should still give an open-eyed head at the same size, though I want to confirm that blink: false really matches the old sleeping: false.

For PlayAnimation I pass the arguments by position instead of by name, so this call no longer depends on how the parameters are named. The risk is order. Both values are bools, so a swapped pair would still compile and would quietly change behaviour. I need to check that the second parameter is still the one-shot flag and the third is the overlay flag.

A test should check two things. Double-clicking the tray icon starts "happy1" as a looping overlay, not a one-shot. When the walk frames are missing, the tray IconSource is set to a non-null fallback image.